In the test host scene, a fairy that nobody catches never finishes its flight. It never leaves through the top of the screen, so it never goes back to waiting and is never scheduled to come again. The uncaught-fairy cycle should work end to end, so that tests can check it.

Right now the host builds the Fairy object with a SpriteRenderer, a MoveTo with no target, MovingBird, a 3D BoxCollider and the Fairy component. MoveTo probably has nowhere to fly without a target. The Fairy probably returns to waiting when it hits something tagged "Respawn", but the scene has no such object. There is also a dimension mismatch: a 3D BoxCollider would not take part in 2D trigger or collision callbacks. So even with a target the fairy would not register leaving. I'll add a "Respawn"-tagged child high above the screen at (0, 12, 0) with a BoxCollider2D, make it the MoveTo target, and switch the fairy to BoxCollider2D. I still need to check whether Fairy's handler uses trigger or collision callbacks, and whether either collider needs a Rigidbody2D or isTrigger set.

The test should do the following. Set waitTimeInternal to 0, run 1 s and expect FLYING. Then run 30 s and expect IDLE with waitTimeInternal above 30. That covers the 15–20 s flight plus the exit, and shows that a fresh wait was scheduled.